When Newtonsoft.Json fails to serialize an object, nothing records what it was trying to serialize, so such failures are hard to diagnose. Serialization errors should be logged through the project's logger, together with the text itself when the value is a string, or the value's type otherwise.

JsonHelper currently holds only shared serializer settings that camel-case property names in both directions. Nothing in it reacts to Newtonsoft's Error event. I want a static factory that takes the value about to be serialized and returns an EventHandler<ErrorEventArgs>. A fixed handler can't work here, because the Error event's arguments don't carry the top-level value being serialized, and a shared delegate has no way to know it. A closure that captures the value solves that. The handler calls Log.Error from garriTra.Logger and passes args.ErrorContext.Error. The Chinese message holds the string itself when the value is a string and value.GetType() otherwise. I pass false as the last argument. What that flag controls in Log.Error still needs checking in the logger.

One edge case: a null value would throw on GetType() inside the handler. It's worth guarding, or at least checking how callers use it. The handler doesn't set args.ErrorContext.Handled, so the exception still propagates and this only adds logging. Call sites have to attach the handler, probably by setting it on the settings' Error property before serializing. A test should cause a serialization failure and check that one log call is made, with the string-specific message for a string and the type message for other values.